The IDS live window is broken in two ways. The class has no declarations for the state its constructor and handlers rely on (camera handle, display range, annotation and ROI state, recording defaults, dialogs, save-dialog filters), so it cannot build or open. The raw-data capture used for pixel peek, histograms and 16-bit saving also treats a mono frame as three interleaved channels, reversing and scattering values, so raw intensities come out wrong. Wanted: the window opens with sensible defaults, and the raw buffer holds exactly one correct value per pixel in row order.

Right now the two functions that fill rawData during decimation, one for 16-bit uploads and one for 8-bit uploads, assume three values per pixel. For each x they copy three source values in reversed order to rawDataRowOffset + 3 * x, and the third read, (imgDataPtr + rawDataRowOffset)[3 * x], uses a different form from the other two. The existing comment admits this needs 3 * width per source row and at least height * imageStride entries in rawData. But elsewhere the save path only uses rawData when its length equals imageWidth_volatile * imageHeight_volatile, so the buffer is sized one entry per pixel. A mono frame therefore gets scrambled, and the writes can run past what the rest of the code expects.

I will make both loops write a single value per pixel through dataInfo.index++, so rawData stays packed in row order however wide the source stride is. The source is still read through rawDataRowOffset, indexed by x. For the 16-bit path I shift right by 2 when relevantBits is 10, which the added comment says matches the 10-bit display path; I still need to check that path to be sure the two agree. The 8-bit path copies the byte as it is, matching the Mono8 display path. I prefer a running index to rebuilding offsets from imageStride: the packed layout is what the length check downstream already assumes. I do need to confirm that dataInfo.index is reset at the start of each frame and that rawDataRowOffset is in the right units for each pointer type.

The bigger gap is that the partial class declares almost none of its state. The new constructor assigns camHandle, cameraName, pluginsWithParameters, LockableSharedData.camera, tiffImageWriter and wndColor, and then lowers relevantBits to 8 unless the color mode is Mono12. So I will declare these fields along with the display, ROI, annotation, timer, recording and dialog fields the handlers use. The defaults have to make sense before any camera data arrives:
- relevantBits starts at 12 and imageBitsPerChannel at 8.
- The trigger is software with a 1000 ms timeout.
- The display range is 0 to 255.
- Recording uses 70 percent quality, a limit of 100 frames and 1000 megabytes.
- A timed series takes 10 frames with a delay of 1.
- The ROI and drag rectangles start at a harmless off-screen or unit size.

Collections and the shared-data holder are readonly, since only their contents change. I also declare the autoscale-complete event and the event that asks the caller to close and reopen the window after a settings reset, plus the MessageReporter property the constructor fills.

The save-dialog filter strings belong here as constants. The standard snapshot and recording lists are 8-bit only. The Mono12 lists add 16-bit TIFF choices, with and without LZW, before the 8-bit entries for snapshots and after them for recordings. Whatever maps filter indices to formats has to agree with that order, so I need to check it.

Other code is affected by this. The intensity-LUT save path used to write LUT values back into rawData itself. Now that rawData holds true values it should go into a fresh array, or later reads would see values mapped twice. The recording dialogs should listen to the recording path-preview event, not the image one.

Tests should feed a frame whose stride is wider than its width. For 8-bit and 16-bit uploads they should check that rawData ends up with exactly width * height entries, in row order, with nothing written past the end. They should check that 10-bit values are shifted by two and 12-bit values are not. They should also check that a freshly built window has relevantBits 8 for any mode other than Mono12.